The schema classes no longer build against the reworked data-definition interface in Utilities. It has renamed its table-name and field-collection members and now expects the meta-properties function to be implemented through it. It also no longer declares the description and user-visibility properties. BillingPeriodImportedCalls still binds to the old member names, so the schema project fails to compile. It needs to implement the interface as it now stands. Existing callers that use TableName, DBFields, Description and VisibleToUser directly on the class must keep working unchanged.

BillingPeriodImportedCalls implements three interfaces: Utilities.IClsDataDefinition, CoreBase.IClsDatabaseSchema and Utility.IClsChangedSchema. Right now TableName is bound to IClsDataDefinition.TableName and DBFields to IClsDataDefinition.DBFields. Description and VisibleToUser are also bound to members of IClsDataDefinition. GetMetaProperties is a plain public function that is not tied to any interface. The three Create methods are bound to CoreBase.IClsDatabaseSchema.

The data-definition interface has been reshaped. Its table-name member is now TableOrViewName and its field collection is now DataFields. GetMetaProperties is now an interface member. Description and VisibleToUser are gone from it. Every Implements clause that names a removed member is now a compile error. The class also fails to implement the new members. The sibling schema classes in this namespace need the same fix. Some of them also bound their Create methods to IClsDataDefinition. Those bindings have to go as well, because the interface no longer declares those methods.

I keep the public names TableName and DBFields and change only what they implement. Renaming the properties to match the interface is the tempting alternative, but this file relies on TableName internally. CreateTableConstraints, CreateIndexes and CreateForeignKeyConstraints all pass Me.TableName into dsNew.Tables or into BillingPeriodRun.RelateToGUID. Other code probably reads TableName and DBFields directly as well. VB lets one property implement a member with a different name, so callers keep working and only the contract mapping moves. GetMetaProperties picks up an Implements clause the same way, and its body stays as it is. Description and VisibleToUser stay as public read-only properties that return the same text and True. Only their Implements clauses are dropped. Something outside probably still reads them directly, though that needs a look before anyone thinks of deleting them.

For the database-schema interface, I write IClsDatabaseSchema without the CoreBase prefix on the class declaration and on all three Create methods. The sibling classes drop their namespace prefixes in the same way, which suggests the interface now resolves through an imported namespace. I still need to check which IClsDatabaseSchema the bare name binds to in this file. If a different interface with the same name is in scope, the class would silently implement the wrong contract, or it would fail to compile on an ambiguous name. Utility.IClsChangedSchema is untouched.

The behaviour of the members should not change. DBFields still builds its collection once per instance and caches it, so reading it through DataFields returns the same object that DBFieldItem uses. TableName still returns TblName, which stays the constant "BillingPeriodImportedCalls". GetMetaProperties still builds a new object on each call, so reaching it through the interface shares no state between calls.

The first check is that the project compiles. Beyond that, a test should cast an instance to IClsDataDefinition and confirm that TableOrViewName returns "BillingPeriodImportedCalls". It should confirm that DataFields is the same instance as the class's own DBFields. It should also confirm that GetMetaProperties through the interface lists "BillingAccount" and "VendorInvoice" among its action classes. Finally, it should cast to IClsDatabaseSchema and run CreateTableConstraints on a dataset that already holds this table. The unique constraint on the GUID column should still appear, which shows the methods bind to the intended interface.